Every data-access method in the correction code, and in the PelmeDex and IFC export code, decides between the MySQL and the default FPPro connection string by comparing `FPProIni.System.DbType` with the bare number 1. Nothing in the code says what 1 means except a few comments. If the numbering of database types ever changes, these checks will silently pick the wrong database.

I want each of these checks to compare against the named MySQL database type the configuration already defines. The result must stay exactly the same: MySQL for that type, the FPPro string otherwise.

In the FppArchivi.BO.FppCorrection code, every method that touches the database starts the same way. It reads `FPPDbConnIni.FPPro.ConnectionString` and switches to `FPPDbConnIni.FPProMySql.ConnectionString` when `FPProIni.System.DbType == 1`. It then calls `QueryHandler.InitQueryHandler` with that string, the MDB path, the raw `DbType` and the SQL path. Some of these methods run the initialisation inside a try. The update, correction and delete-by-id methods run it outside the try, so errors there reach the caller. The PelmeDex classes and the two IFC export classes repeat the same selection. The only thing that explains the literal 1 is a comment such as "DbType 1 selects the MySQL connection string".

The problem is not a wrong result today but a hidden coupling. The meaning of 1 lives in the configuration layer. These call sites copy that meaning by hand as a number. A reader has to trust the comment, and a search for where MySQL is selected will not find these checks. If the database-type numbering is ever reordered, every copy has to be found by grepping for `== 1`, and that pattern matches many unrelated things.

The fix I want is to compare against `ConfigHelper.DBType.DB_MYSQL`, cast to int, because `DbType` is compared as an integer here. I am leaving the rest alone. I could change the type of `FPProIni.System.DbType` to the enum. That would ripple into `InitQueryHandler`, which takes the raw value, and into every reader of the ini. I could also pull the whole selection into a shared helper, since the same three lines appear in every method. That would be a nicer cleanup, but it is a larger refactor across several projects. Keeping the shape and only naming the constant makes this a safe, reviewable mechanical change. Adding a per-file const int would just move the magic number somewhere else.

The cast only preserves behaviour if `DB_MYSQL` really has the underlying value 1. I still need to open `ConfigHelper.DBType` and confirm that. If the enum has no explicit values and MySQL is not in the second position, the change would silently send MySQL users to the Access/FPPro connection, or the reverse. Any other `DbType` value must keep falling through to the FPPro string, and the unchanged else-less structure guarantees that. The comments saying "DbType 1" stay accurate as long as the value is 1.

The same replacement belongs in every place that uses this pattern. That means all methods in the correction code, the two PelmeDex classes, `FpBIM.IfcExport` and `FpBIM.IfcExportUI`. I need to check that each of those projects references the assembly that defines `ConfigHelper` and has the right using directive. The IFC projects in particular may not reference it today. I should also grep the solution for other `DbType == 1` comparisons so the change is not left half-done.

A test should pin down the selection itself. With `DbType` set to the MySQL value, the MySQL connection string goes to `InitQueryHandler`. With any other value, the FPPro string goes. The most valuable assertion is a small check that `(int)ConfigHelper.DBType.DB_MYSQL` equals 1, because that ties the enum to the stored ini value these call sites depend on. Since `QueryHandler` is static and holds shared state, testing the full methods is awkward. Asserting the enum value plus a build that compiles every touched project probably gives most of the confidence.